The public careers screen only records a career's code and description. There is no way to record which normative acts (laws) created, ended or restructured a career. Users need to link an act to a career, with its situation, while they edit that career. The existing screen test should also cover this, so that the link is known to be stored.

Right now the careers form loads a record, fills `codigoTextBox` and `descricaoTextBox`, and locks or unlocks the code field through `Trava`. Nothing on it refers to acts. I plan to add an act field with a description lookup, a situation combo and a grid of linked acts. The link table is created on load if it is missing. Each link is written as soon as its button is clicked, not when the career is saved. That is simpler than staging links until save, but it needs a career that is already stored. So the include and remove buttons are enabled only while an existing record is being altered. A blank act, an act with no description, or no situation selected should be refused with a message. Linking an act that is already linked only changes its situation.

In the test, after the career is saved, I insert a law through `AtoNormativoBusiness` and click Alterar. I then type the new act's ID and check that the description starts with "6 - Lei 120/2019". After choosing the first situation, clicking include should raise no dialog. `CarreirasPublicasLegialacaoBusiness.List(codigo)` should then return exactly one link with situation "1 - Criação". Then I cancel the edit, so the existing delete check runs as before.